Several places in the test code build a fresh form and type the same four key fields (NRO_TRANS, SECCION, BLOQUE, LINEA) into it by hand before posting an event. The copies should collapse into one shared way of getting a keyed form, so that tests stay short and the key-filling logic lives in one spot.

Today, in `Page`, both `NewRow` and `Load` call `Get()` and set NRO_TRANS, SECCION, BLOQUE and LINEA themselves. `NewRow` then fills in document fields, and `Load` posts "EGET.". The loop in `TransactionTests` that posts "ELSCR.", "ESELECT." and "EGET." repeats the same four assignments inline, with "200", "A", "B" and "3". It cannot use `Load`, because `Load` always posts "EGET." and the test needs to post other events on an unposted keyed form.

I'll pull the key-filling into a public static `Keyed` helper that returns the form unposted. It takes the same parameters and defaults as `NewRow` and `Load`: seccion "A", bloque "B", linea 1. `NewRow` builds on it before adding its extra fields. `Load` becomes `Keyed(...).Post("EGET.")`. The test loop calls `Keyed(200, linea: 3).Post(evt)`, which relies on the defaults matching the old "A" and "B". The loop's assertions on Mode, NRO_DGI and Z594xml stay as they are and still check behaviour.